In the player view, tapping Previous or Next crashes the app when the queue wraps round a category. Outside favourites each item's Year holds its position, and the handlers jump to the item whose Year is one less or one more. When no item has that value, the app throws instead of moving. What I want is for Previous and Next to always move to a sensible neighbouring track, even at the edges of a category.

Today, when the current item's album is not "favourites", the Previous handler looks for the item whose Year equals the current Year minus one and takes First(). The Next handler does the same with Year plus one and Last(). Both then set CurrentIndex to that item's position in MediaItems. When the queue wraps round the category, the wanted ordinal is missing, so First() or Last() throws. The HasPrevious guard in front of the Previous handler does not help, because it only asks whether the queue has a prior slot, not whether an item carries that ordinal.

The fix is to switch to FirstOrDefault() and LastOrDefault(), and fall back to queue order when nothing matches. For Previous I take Queue.Previous. For Next I index MediaItems at CurrentIndex plus one. I keep Last() against First() as it is, so items that share a Year still resolve the same way. Next indexing CurrentIndex + 1 needs a look. If the Next block is not guarded against the final slot the way Previous is by HasPrevious, it could go out of range there. I also need to confirm that Queue.Previous is never null when HasPrevious is true, or IndexOf gets null and returns -1.

Other work around this includes the favourites album name check in the Droid class and the back-button state on the home view. Tests should cover Previous and Next at the first and last mantra of a category, check that the match by ordinal still wins when it exists, and check that the fallback lands on the neighbouring queue item.